ACLR results today report the reference carrier's power and PSD, but not which carrier they came from. Users reading results remotely cannot tell which carrier served as the reference. The job should report the reference carrier's index, or -1 when no carrier is the reference.

In this file, the stored-reference path sets PowerRefType, ReferenceCarrierPower and ReferenceCarrierPsd on the setup assistant. In auto mode it uses the channel power engine's latest values. Otherwise it uses the stored manual reference. The setup assistant is getting a ReferenceCarrierIndex property, and the results variables will publish it. So every place that writes the reference power also has to write the index, or the reported index goes stale or never gets set. In auto mode the reference comes from the current carrier, so I use acpChannelParameters.CarrierIndex and fall back to -1 when it is null. In manual mode there is no carrier behind the stored numbers, so -1 is the honest value.

The RBW path needs the same fallback from channelParameters.CarrierIndex. The assistant's own computation starts at -1, next to the NaN defaults, and sets the index wherever it matches a carrier. I keep -1 rather than making the property nullable because the result variable holds a plain number. A test should program one carrier with index 1 and assert that ReferenceCarrierIndex reads 1.